The logging levels are being renamed across the solution. Information becomes Info, Verbose becomes Debug and Alert becomes Failure. The Swagger file provider and other places still pass the old names to DraritixTrace.WriteLine, so they no longer match the level set. Every trace call should use the new names and keep the same severity, message, message code and other arguments. Tracing during Swagger field setup and filter evaluation should behave as before, and the build should stay consistent.

In this provider, DraritixTrace.WriteLine is called with LoggingLevel.Information in five places. Four sit in the field-adding path. The pre-condition check (itgensgr282), the database data type lookup (itgensgr276) and the add to the fields list (itgensgr277) only trace when perfTrace is set. The add-field message (itgensgr274) traces when addedFieldCount is at most 5 or a multiple of 1000. The fifth call is the filter-evaluation message (itgensgr298). It is written only when filtersByColumnName is not null and allowLikePrefix is false.

The need comes from the rename of the logging level members. The other call sites I am updating in the same sweep move from Information to Info, from Verbose to Debug and from Alert to Failure. That suggests the old member names are probably going away from the level type. If they are, this file stops compiling until its references follow. The job here is mechanical, but it has to be exact: one level name changes per call and nothing else moves.

I could add the old names back as obsolete aliases on the type to avoid touching every caller. That would leave two spellings for the same severity and postpone the cleanup. I would rather update every reference directly, so the codebase uses one vocabulary. In this file every call moves from Information to Info. There is no Verbose or Alert use here, so no other mapping applies.

The argument position of the level differs between overloads. Here it is the fifth positional argument after the message code. In some other callers it sits later in the positional list, and in others it is passed as a named `level:` argument. I will replace only the enum member and leave every argument in its place. The trailing values must stay where they are: addedFieldCount for itgensgr274, and filtersByColumnName.Count plus fileName for itgensgr298. The perfTrace guards, the addedFieldCount throttle and the allowLikePrefix condition stay untouched. I should still check whether any configuration, stored setting or string parsing refers to levels by their old names. I should also check whether the numeric values behind the renamed members kept their order, since level filtering may compare them. Both need a look outside this file.

A test should pin down three things. With perfTrace on, the field-setup traces are emitted at the Info level. The add-field trace appears for the first five fields and at every thousandth field, not in between. The filter trace appears only in the plain variant with filters present, also at Info. A solution-wide build is the main check that no reference to the old names remains.